The iOS Game Center controller loses the leaderboard leader it loaded once its object is destroyed. A new controller comes up blank after a scene reload, even though the leader ("Player", 12000) was already fetched. The new controller should show that leader again once Game Center initialises.

In the existing test, the IOSCenterController is shown the leaderboard, and GameCenterManager.LoadScore is called for IosBoard. After that the controller's leaderName and leaderScore read ("Player", 12000). That only proves the loaded result sits on the live instance. My guess is that the controller keeps the leader in instance fields that are filled only when the score-loaded callback fires. A fresh controller made after a reload starts empty until another load arrives, and that load may never come. I still need to check how the controller subscribes to the manager's events and whether it unsubscribes when it is destroyed.

The fix should make InitGameCenter on a new instance pick up the leader that is already known, probably from the manager's cached score for the board. Waiting for another network round trip is not the way. The test has to pin down the reload path. It destroys the first controller and adds a new IOSCenterController on a fresh "GameCenter" object, then runs a frame and calls InitGameCenter. It then expects ("Player", 12000) again and still no errors. That last check also catches handlers left dangling on the destroyed object.